Outside development, when saving a form fails (for example, adding a farm node under ManageMazraee with a crop id that doesn't exist), the user doesn't get the program's friendly error page. They should get the error page with its message "در انجام درخواست شما خطایی رخ داد" and a 500 status. A test should cover this in a production-like environment so it doesn't break again.

Today the startup code registers UseExceptionHandler("/AdminArea/Home/Error") only when the environment isn't Development. The handler re-executes the request to the error page inside the same request scope. So the scoped services from the failed request, most likely the DbContext still tracking the entity whose save just threw, are reused while the error page and its layout render. If rendering touches that context, it probably fails again. The handler then gives up, and the client gets a bare 500 instead of the page. I could reset the context in every controller's failure path, but that scatters the fix. Passing createScopeForErrors: true gives the re-executed request a fresh DI scope, so the page renders against clean services. That is a single change in the pipeline.

To test it, I need a host whose environment is Production. WithWebHostBuilder with UseEnvironment("Production") does that. I also set the content root from the existing host's IWebHostEnvironment so views and static files still resolve. SignedIn currently always creates its client from the main factory, so it needs an optional host to register and log in against. The test posts AddManageMazraee with IDMazareeKshtShodeh set to -1, which probably breaks a foreign key on save. It then asserts both the InternalServerError status and that the body contains the error-page text.